The flattened driver model gives several fields the wrong type. BuiltDescription, ProductDisplayDesc, InputVoltage, LeadExitDescription and the grouped physical interface IDs and descriptions are text but are declared as int. MaxI_Out_mA can hold a fractional current but is also an int. These fields need types that match the data they hold, so that values come through intact instead of being lost or mis-mapped. Values built from these fields, such as the NFC write packet, depend on them being right.

The flattened driver class puts most of its columns in one long int declaration. That list includes things that plainly are not numbers: BuiltDescription, ProductDisplayDesc and LeadExitDescription are descriptions, InputVoltage is probably a label rather than a single value, and GroupedPhysicalInterfaceIDs and GroupedPhysicalInterfaceDescriptions are grouped lists that probably come back as joined text. MaxI_Out_mA is a current in milliamps, and forcing it to int either fails on mapping or cuts off the fractional part. I am moving the text fields into the string declaration and making MaxI_Out_mA a double next to the can dimensions. Columns such as LowLine, HighLine, AUX_Voltage and the various IDs stay int.

The NFC packet builder uses Imax, and that makes this more than a tidy-up. At the moment it swallows every exception and returns a half-filled buffer, so a zero or bad Imax turns into a bad packet without any notice. At the same time I am rethrowing there so that callers see the failure. Anything that reads these fields as ints, compares them numerically or casts them still needs a look, because it will no longer compile or will now behave differently. A test should map a sample row with text descriptions and a fractional current and check that each value is kept. A second test should check that a zero Imax makes packet building throw and not return a partly filled buffer.